The method that builds the feed-water summary label uses throwaway local names: temp1 for the displayed temperature, temp2 for its unit, i for the summed salt content, and l for the list of balanced-ion strings. Reading the string.Format call means going back up to work out what each argument is, and i looks like a loop counter even though it is a concentration in mg/L. I want these locals renamed so their purpose is clear. The label must render exactly as it does now for both °C and °F projects.

The method first picks a display temperature. If _project.nowUnit.temperature is TempType.C it rounds _project.DesignCondition.temperature to two places. Otherwise it converts with Q_Conversion.CtoF and then rounds. A second if/else on the same condition picks "°C" or "°F" as a string. Next it adds up sixteen BalancedPPM fields from feedwaterProject into a double. It also builds a list of "Ion:value" strings. Finally it sets label1.Content through string.Format, where argument 5, _feedWaterString, is printed first as the title.

None of this behaves wrongly. The trouble is the names. The double is called i, which most readers take as an index, yet it holds the salt content the comment describes. temp1 and temp2 tell you nothing about which one is the number and which is the unit. The list l is hard to read and easy to confuse with the digit 1. I will rename them to temperature, temperatureUnit, saltContent and balancedIonLines. With those names the format arguments read the way the label looks on screen.

I thought about going further. I could merge the two if/else blocks on nowUnit.temperature, or use ternaries, or rebuild the summation from a collection. That would change the structure of the method, and I only want to make it easier to read. The existing comments already explain the °C/°F handling and which ions count toward salt content, so keeping the structure keeps those comments accurate. I also notice that balancedIonLines is filled but never used in the lines I'm editing. That is worth a later look. Removing it now would mix a behaviour question into a rename, so I leave it.

Scope is the main risk. All four names are locals, so nothing outside the method depends on them. I still need to make sure every use is renamed, above all the string.Format call, where saltContent goes through ToString("0.##") and temperature through ToString(). I also need to check the method has no other local or parameter called temperature. If one existed, the rename would fail to compile or would pick up the wrong variable. The member access _project.DesignCondition.temperature is a field on another object, so it does not clash with the new local. Argument order and the "mg/L" literal stay exactly as they are.

Nothing else needs to change. No other file refers to these locals, and the format string, the rounding and the conversion call are untouched.

For tests, I want to pin the label text before and after the rename. Take a project in °C with a known temperature and pH and a set of balanced ions. The salt sum should print with the "0.##" rule, for example 500 as "500" and 1234.5678 as "1234.57". Then run the same project in °F and check that the converted, rounded value appears with "°F". Also check that the title from _feedWaterString still comes first. These checks probably need a UI-level or view-model harness, because label1 is a control. Where that isn't practical, a manual check of both unit modes is the fallback.